When the difference between the level's current and initial speed falls above 10 and up to 15, enemy spawning stops: no tier matches, so nothing spawns and the old enemy stays selected for the alert check. Every speed difference should spawn an enemy from some tier.

In EnemyPooling, myspeedfactor is the absolute difference between LevelManager.Instance.CurrentSpeed and InitialSpeed. The tiers are chosen by range checks: the first covers 0 through 10 inclusive, the medium branch needs greater than 15 up to 25. Any value above 10 and at most 15 matches neither. The existing comment says so: no enemy spawns and the previous enemy stays selected for the alert check. That gap is the bug, not a design choice.

I could add a separate branch for the 10–15 band. But no pool exists for it, and it would just repeat the medium-tier duplicate-prevention code. So I'll widen the medium branch's lower bound to "greater than 10". That makes it meet the first tier exactly, with no overlap, since the first tier's 10 is inclusive. The outdated comment has to go. Tests should check that values of 10, just above 10, 15 and 25 each pick a tier, and that 10 still goes to the low pool. Whether higher tiers leave similar gaps still needs a look.